When every requested set point is filtered out and nothing remains to write, the writer signals completion but then still builds device settings and starts a write on an empty set. Also, a second error report for a parameter that already has a non-empty message throws ArgumentException and aborts. Both paths should behave quietly: finish without a write, and keep the first error.

In the constructor, after addParameters fills _parameters, the code calls _valuesWritten() when _parameters.Count is 0, but it keeps going afterwards. It calls GetDeviceSettings with the empty collection and goes on to start the write. That means completion is signalled before work that should not happen at all. It also risks a second completion or a failure on the empty input. The simplest fix is to return right after the callback. I considered guarding the later steps one by one, but that spreads the check around. An early return keeps the one existing branch as the single decision point. Fields set after that point, starting with _deviceSettings, stay unset in this case, so I still need to check whether anything later relies on them.

In the error-recording method, an existing entry with an empty message is overwritten, but any other existing key falls into Add and throws. I'll keep the first real message and ignore later ones by adding only when the key is absent.

Tests should cover three things. First, an empty parameter set calls the callback once and starts no write. Second, two reports for the same name do not throw and the first message is kept. Third, an entry holding an empty message still gets replaced.